The camera's rectangular focus area misbehaves. With the focus area set to a rectangle, the camera starts following the target at the wrong distance from the screen centre. How wrong depends on the screen's aspect ratio, and the rectangle is effectively half the configured pixel size. Separately, when the desired pitch is above the maximum pitch, the pitch transition runs backwards. Both should match their configured values.

In the RECTANGLE branch, the target's normalised device position in m_clampedNDSPos is divided by m_camera.aspect for x and multiplied by it for y. The result is then checked against m_moveAreaWidth * 0.5 / Screen.width and m_moveAreaHeight * 0.5 / Screen.height. NDS coordinates run from -1 to 1, so one unit equals half the screen dimension. Dividing by the full width or height therefore halves the limit. The aspect scaling adds nothing, because each axis's limit already comes from its own screen dimension, so it only distorts the check on non-square screens. My fix is to compare the raw x and y against the half-sizes divided by half the screen width and height. I could have kept the aspect factors and tried to compensate for them, but the per-axis normalisation already handles the aspect ratio. The variable names stay as they are.

In the pitch interpolation, when m_maxPitch < desPitch, the Lerp runs from desPitch toward m_maxPitch as time / moveTime grows. The transition ends at the wrong value. Swapping the arguments makes it start at m_maxPitch and arrive at desPitch at the end. A test should place a target just inside and just outside a known rectangle at several aspect ratios, and check the pitch at time 0 and at moveTime.